The protocol version (37) and the channel count (4) are hard-coded as bare literals in the network client's handshake and manager setup, and again in the ticket check elsewhere in the client. When the protocol changes, these copies can drift apart. They should come from one shared definition that every site reads.

Today `NetworkClient` builds its `NetManager` with `ChannelsCount = 4` and sends `HandshakeRequest` with `ProtocolVersion = 37`. The core client separately rejects any ticket whose `ProtocolVersion != 37`. These are three independent literals describing one protocol. A bump that touches only one of them would make the client either refuse valid tickets or send a handshake the server rejects. The comment above the manager also ties the channel count to the opcode table, which is another reason for the number to sit next to the protocol definition.

I'm pointing all three sites at `ProtocolInfo` in `MMO.Shared.Net`. That file already needs a `using` for it. A private const in this class would not fix the duplication with the ticket check, so I'm not doing that. The comment saying "four channels" probably should be reworded so it doesn't restate the number. A test should check that the handshake version matches `ProtocolInfo.ProtocolVersion`. It should also check that every channel in the opcode table is below `ProtocolInfo.ChannelCount`.